Under auto input, heroes in stage battle should queue their normal (basic) skill, but the skill-slot mapping is off. The normal skill sits at skill index 0, yet the skill type the code treats as "normal" resolves to a different slot, and the fatal and touch types are shifted too. Slot lookups, and the tooltip's fatal-skill lookup, should resolve to the right skills.

SKILL_TYPE numbers character skill slots so that (SKILL_TYPE)(skillIndex + 1) is a skill's slot and the value minus one indexes dtCharSkillSets. Today FATAL_SKILL is 1, TOUCH_SKILL is 2 and NORMAL_SKILL is 3. The normal skill, though, is index 0: TurnToNormalSkillObjective and GiantHeroData.isSkillNotification's basicSkillIndex both treat it that way. So NORMAL_SKILL points at the wrong slot. I am reordering the three passive types so NORMAL_SKILL is 1, FATAL_SKILL 2 and TOUCH_SKILL 3. ACTIVE_SKILL1 through the later values stay where they are, because the "SKILL" + (type - 4 + 1) animation naming depends on ACTIVE_SKILL1 being 4. I could instead patch each caller to subtract a different offset, but that would break the single index-plus-one rule the enum is built on.

SKILL_USE.TOUCH keeps its value. After the reorder that value equals FATAL_SKILL rather than TOUCH_SKILL, which matches what InfoTooltipItem.GetIDFataSkill actually looks for when it compares SkillSet.Type with SKILL_USE_TYPE.TOUCH. I am updating the comment to say so. Any code that casts SKILL_TYPE to int or compares it with SKILL_USE probably needs a look. A stage battle test should start auto input, wait until every MyCharacter animator has IsInputSkill set, and then assert that SkillIndex equals SKILL_INDEX.BASIC.